Calling StartTracking on a connected total station without passing a mode should start tracking. It should not silently do nothing. Null is the interface's default argument, so callers who rely on it expect the instrument to pick a sensible mode, which is the first mode it supports.

Today StartTracking(object mode = null) casts mode straight to TrackingMode and hands it to ISsiTracking.StartTracking. With the default null, that cast fails, probably because TrackingMode is a value type, so unboxing null throws. The throw happens before tracking starts, and the surrounding handling swallows it. The result is that a plain StartTracking() leaves tracking off with no sign anything went wrong. The doc comment already admits that an unusable mode is swallowed. Null should not count as unusable, though, because it is the default the signature offers.

When mode is null, I will substitute ssiInterface.ListSupportedTrackingModes().First(). The explicit-mode path stays as it is, and I will update the summary to say what null means. An empty mode list would probably make First() throw, and that exception would presumably be swallowed like a bad cast, which still needs a look. For the test, I will connect the mock total station, check that its state is STOPPED, call StartTracking() with no argument, and assert the state becomes Stopped. That state change shows the call reached the instrument, which has no finelock prism to track and so stops.